The game refers to the player's language in several different ways. Some scripts use an enum nested in `App`, some use a separate `Language` enum with ENGLISH/INDONESIA/MANDARIN, some use short codes such as EN/ID/KOR, and one uses an Indonesia-named constant. The same three languages (English, Bahasa, Chinese) end up with different names, and the result is fragile. The player status labels on the poker table are one such place. All language checks should use one shared set of identifiers from `App`, with no change to what text players see in each language.

This file picks the player's status label and status word from `App.language` with a series of switches. The first covers the "thinking" state. The others cover raise, all in, call, check, fold and waiting. One group writes uppercase text into `statusText.text` and the other returns mixed-case strings. Every case label is written as `(int)App.LANGUAGE.ENGLISH`, `(int)App.LANGUAGE.MALAY` or `(int)App.LANGUAGE.CHINESE`, so this file treats `App.language` as an int and compares it against a cast enum nested in `App`.

The problem is that this is only one of several naming schemes. Other scripts switch on `(int)Language.INDONESIA` and `(int)Language.MANDARIN`, or on `App.EN`, `App.ID` and `App.KOR`, and `TextController` uses `App.LANGUAGE_INDONESIA`. The second language is called MALAY, INDONESIA or ID depending on the file, and the third is CHINESE, MANDARIN or KOR. This only works if every one of those sources gives the same integer to the same language. Nothing enforces that, and a mismatch would quietly show the wrong language or no text at all.

I'm standardising on plain constants on `App`: `App.LANGUAGE_ENGLISH` and `App.LANGUAGE_CHINESE`, which `TextController` already uses, plus one name for the second language, `App.LANGUAGE_BAHASA`. I'm not keeping the nested enum and casting everywhere. The int-constant style already exists in `App`, and a `const int` works directly as a case label against an int `App.language` with no cast at each call site. Once every script refers to the same three names, the older aliases can go. That includes the separate `Language` enum and the EN/ID/KOR codes, and probably the unused `using Photon;` in HowToPlay while I'm there. I will grep the whole project so no reference to the old names is left behind.

The main edge case is the numeric values. `App.language` is probably saved somewhere, for example in player preferences, and set from a language picker. The new constants have to keep the same integers the old enum members had (English, then Malay/Bahasa, then Chinese), or returning players will load the wrong language. I still need to check how `App.language` is set and stored and confirm the values line up. The constants must also be `const` rather than `static readonly`, or the switches won't compile.

In this file the work is purely in the case labels. The strings for each language stay exactly as they are, and so does the surrounding logic, such as the `nameCounter` reset in the waiting branch. The other scripts that switch on language need the same treatment: HowToPlay, DailyMissionItem, DailyBonusItem and TextController. So does new code such as the shop's payment-cancelled toast, which should use the Bahasa constant from the start.

A test should set `App.language` to each of the three constants and check that every status maps to the expected word. That means thinking, raise, all in, call, check, fold and waiting, through both the label-setting path and the string-returning path. For example, the fold label should be "MELIPAT" for Bahasa and "弃牌" for Chinese, and the call label should be "CALL" for English. A second check should pin down the integer values of the constants, so that a stored language preference still selects the same language as before.